The SDK test suite does not cover lazy loading and viewport tracking for in-play units. Nothing checks that a unit reports entering the camera view or leaving it. Nothing checks that a unit far off-screen holds back its ad request until the camera reaches it. A regression in this area would go unnoticed: ads could load too early, burn requests, or never show. I want a test that places a near unit and a far unit with lazy load allowed. It should then move the camera and confirm the listener events, the screen rect, and the request count.

The SDK tests already cover the unit types and their renderers. There are helpers such as MainCamera, PlaceUnit, Config, StartBehindTheKeyCheck, Pump and Engine.Run, and a fake server that records requests. The viewport side in ViewPortChecker has add and remove listeners for units entering and exiting. I believe a Heard helper wraps a listener pair into a list of the units it hears. I should check that it also removes the listener when the test is disposed, so runs don't leak into each other. Lazy loading is gated by EvmeraSettings.IsLazyLoadAllowed, so the test has to turn it on. I also need to confirm that teardown resets it.

The plan is an end-to-end test rather than unit-testing the checker alone. What matters is the combination: visibility events drive whether an ad is requested. I place two landscape sprite units, one at the origin and one at x = 40. I start the check and pump until the near ad is Showing. At that point the far unit's Ad must be null, and only the near unit should have entered. I also pin the near unit's ScreenRect to (348, 852, 384, 216). That value depends on the test camera and screen setup, so I need to confirm it on the first run rather than trust it.

Next I move the camera to x = 40 and run the engine a little past one second, 1.05f. The intent is to clear the checker's polling interval. I should verify that interval, because a shorter wait would make the exit assertion flaky. After that, near must be the only unit exited, the far unit must come to Showing, and entered must be near then far, in that order. The count of /ad-request calls must be exactly two. That proves the far unit made no early request, and that the near unit leaving view did not trigger a new one.